The message-reading code in RuleReader and NetReceiver has explicit casts to int where the value is already an int. Examples are a byte masked with 15 and the result of ReadInt32Direct. These redundant casts add noise and trigger analyzer warnings. The code should read cleanly with the same behavior.

In RuleReader, the low nibble of the flag byte is computed as (int)(b & 15). Because C# promotes byte operands of & to int, the expression is already an int, so the cast does nothing. The same holds in the MSG_DAMAGE_INT32 branch, where ReadInt32Direct presumably returns an int already. The other branches, such as ReadInt16Direct and ReadUInt8Direct, return narrower types. Their casts are implicit widenings, so they are also technically redundant, but I'm leaving them alone for now. NetReceiver has the same pattern: each bounds check casts m_curPosi to int before adding a sizeof or len and comparing to m_length.

I'm removing only the casts that are truly no-ops. For NetReceiver, this depends on m_curPosi being declared as int. I still need to check that declaration, because if it were a different type the comparison's semantics could shift. The change should not alter behavior. Existing parsing tests over damage messages and reads that run past the buffer end should pass unchanged, including the exception thrown when a read overruns m_length.